A master check control shown with yes/no buttons does not reliably hold the values added to it. When several values are added, such as "MIS-E" and "MIS-I", each should read back unchanged, and the control should stay unanswered (outcome Unknown) until someone actually picks yes or no.

A `ControlloMasterCheckQueryModel` with `MostraPulsantiSiNo` set takes extra values through `AddValueToDictionary(key, value, json)` and exposes them through `GetDictionaryValue<T>`. I still need to confirm how the yes/no path handles these. The likely faults are that a later value replaces or loses an earlier one, or that adding a value sets `Esito.TipoEsito` as if the control had been answered. Either would show up wrongly in the master check views. The fix belongs in the model's own dictionary handling, so no caller has to work around it.

The test should pin down both guarantees in one assertion, using a tuple. It adds two distinct keys with integer values through a real `JsonSerializerService` configured with no options, so the serialization path is exercised. It then checks that `TipoEsito` is still Unknown and that both values come back as 4 and 5. That needs the PostgreSQL queries namespace imported in the contracts tests.